The logic that kills leftover processes decides whether a process can be terminated by checking that every thread reports Standby. Standby does not mean a thread is suspended, so the check looks at the wrong state. A process should be killed only when all of its threads are actually suspended. Separately, the registry key opened for the UAC check is never closed, and it should be released.

Right now the loop over procs[i].Threads clears canKill as soon as any thread's ThreadState is not ThreadState.Standby. Standby is a scheduler state: the thread has been picked to run next. It does not tell me the thread is suspended. A suspended thread reports ThreadState.Wait, and its WaitReason is ThreadWaitReason.Suspended. So the test should require both conditions on every thread. Any thread in another state, or waiting for another reason, keeps the whole process alive. WaitReason is only meaningful while the thread is in Wait, so I check the state first and the reason second. The comment should say "suspended" instead of "Standby".

Separately, the UAC check opens the registry key k and reads EnableLUA, but the key is never closed. I can close it right after GetValue, because only value is used after that point. Wrapping k in a using would mean restructuring the early returns, so I don't. A test should show that a process whose threads are all suspended is killed, and that one with even a single running or normally waiting thread is left alone.